The quest stage list and its items still test quest types through the old ZZGameDefine.QUEST_TYPE values (SPECIAL, PVP, NORMAL). These should move to the QuestMode enum that the rest of the quest code now uses. Event and limited-event stages must keep their level-only locking and keep hiding the clear mark.

In this scroll item, event stages are picked out by comparing stage.QuestType against QUEST_TYPE.SPECIAL or QUEST_TYPE.PVP. For those stages the item shows lockObject when NeedUserLevel is above the user's level, and it always hides clearMark. The project is moving quest classification onto ZZGameDefine.QuestMode, and ZZGameDefine is now used as a type through "using static" instead of as a namespace. Leaving QUEST_TYPE here would keep a second, parallel set of values alive. I map SPECIAL to QuestMode.Event and PVP to QuestMode.EventLimited. Those are the same two modes the panel uses to choose the event prefab, so the item and the panel have to agree.

The check still casts to int, because QuestType stays an int. One thing still needs a look: the integer values of Event and EventLimited must match what the server sends in QuestType. If they don't, event stages fall through to the normal lock and clear-mark path. QuestSubStagePanel already uses the same mapping, with NORMAL becoming Story. A test should pin down that an Event stage or an EventLimited stage shows the lock only when its level is above the user's, and never shows the clear mark.